When a masterdata file's name also appears in its folder path, the sub-path computed for it comes out wrong. Every occurrence of the name is stripped, not just the trailing file name. Sub-paths should only drop the file name at the end so items land in the right folder. Callers also want a convenient way to report a failure carrying a single callback value.

In the file-info constructor, SubPath starts as the absolute path. The code removes categoryPath with Replace and then calls Replace(fileInfo.Name, string.Empty). That second Replace removes every occurrence of the name anywhere in the remaining string. Take a file "Relay" inside a folder "Relays", or a folder that repeats the file name: the directory part gets mangled. I'll keep the category replacement as it is. After it, I'll cut exactly fileInfo.Name.Length characters off the end, since FullName always ends with Name. If a folder below the category path contains the name, the old code failed and this version does not.

A test should pin a file whose name is a substring of a parent folder and check that its SubPath still holds the folder.

I'm also adding a Failed overload that takes a single string callback parameter and wraps it into the object array. Callers such as the backup path can then report one value without building an array themselves.